The service startup code and several neighbouring classes are hard to read. Locals exist only to be passed on once. Exceptions and log calls build explicit object arrays where a plain argument list would do. Some names are misspelled or unclear: "readed", "mininum", "diepAccessor", "node2", a wait timeout called "timer", and a copy index called "sourceIndex" that actually indexes the destination. I want this code tidied so it reads naturally and the names say what they mean, with no change in behaviour, messages or configuration handling. That makes future work on startup and recording less error-prone.

In the service constructor, settings are read from StreamServiceRegistryAccessor inside a try block. The local firewallScopeIsFree is declared up front with a default of false. It is assigned only when EnableAutoFirewallManagement is true, then passed straight into the FirewallManager constructor. Nothing later in the constructor appears to read it, so it is a holding variable. I can pass registry.FirewallScopeIsFree directly and drop the local. The property is still read inside the same using block at the same point, so the registry is still open when it is read.

The two path checks each declare a format string and then throw a BonException built with an explicit one-element object array. Logger.Write at the end does the same with a two-element array. Passing the values directly only reads the same as before if those signatures take params arrays. Before relying on that, I need to confirm that BonException and Logger.Write declare their argument parameter with params. If they do, the compiler builds the same array and the messages are unchanged, including the exact text "StreamBasePath is not start with". I keep that wording as it is, because something may match on it. If either one lacks params, the shorter form will not compile.

Two more locals only hold a value on its way somewhere. The local recorder only aliases recorderManager_ before RemotingServices.Marshal, so I pass the field itself with the same URI and interface type. In the stream copy loop, "readed" becomes "read". The loop still ends when Read returns 0 and writes exactly the bytes returned.

The same clean-up runs through related classes. In RecorderManager, the misspelled field and constructor parameter "mininumSpaceRequirements" become "minimumSpaceRequirements". This constructor parameter name is one that callers could name as a named argument. Here the call is positional, but other callers still need a look. The field is used in the property getter, the log call and the out-of-space check, and all of them have to follow the rename. In the recording loop, "timer" is really a millisecond wait timeout, so it becomes "waitTimeout"; its later uses need the same rename. The pairsArray local before Serialize goes away. In the XML writer, "node2" becomes "text". In the registry dictionary's CopyTo, "sourceIndex" becomes "index", since it walks the destination array. The comment there about null values being skipped stays accurate. In the installer, "diepAccessor" becomes "registry" to match the name used in the service constructor.

None of this should change behaviour, so a build plus the existing tests is the main check. A useful test would start the service with a base path lacking a leading slash and assert the exact BonException message. Another would confirm that a recorder still refuses to record when free space is below the configured minimum. A third would run the stream copy on input larger than the 1 MB buffer and check the output is byte-for-byte identical.